The test media helper only produces video clips exactly two seconds long. Some app scan tests need clips of other lengths to exercise behaviour that depends on duration. Clip length should be settable per call, and existing callers should keep getting two-second clips.

Right now `Clip` runs ffmpeg with a lavfi `testsrc` source whose duration is fixed at `d=2`, at 320x240 in yuv420p. It then sets the file's last write time to `taken` so the scan treats it as shot at that moment. Every generated clip is therefore two seconds long. That is fine for existing callers, but scan tests that care about how long footage runs cannot vary it.

The smallest fix is an optional `seconds` parameter that defaults to 2, spliced into the `testsrc=d=` argument. Existing calls compile and behave as before, so no other call site needs to change. I could add a separate helper method instead, but that would copy the ffmpeg invocation for no gain. The value is an int, so its plain decimal form goes straight into the filter string. Fractional durations are not supported, and that is acceptable for now. A test should make a clip with a non-default length and check that the scan sees the expected duration.